Payroll amounts that land exactly on a half cent come out a cent short. Half a cent should always round up, so pay and tax figures match what a person working them out by hand would get. Today that fails both when the product is exact in binary (0.5 h at 20.25) and when it is not (1.45% Medicare on 950).

The salary, overtime, deduction, unemployment tax, Social Security and Medicare calculations in PayrollCalcs end with Math.Round(x, 2). CalcPayRegular probably does the same. That overload rounds a midpoint to even, so 20.25 × 0.5 = 10.125 becomes 10.12. Passing MidpointRounding.AwayFromZero would fix that case but not the other one. 950 × 1.45 / 100 done in Single is not exactly 13.775 in binary, so no midpoint mode reliably sees it as a half. I need rounding that first treats the Single as the decimal value it stands for, then rounds half away from zero.

Copying that logic into each function invites drift, so I'll put it in one Cents helper and route every Math.Round(…, 2) call through it, including any not yet converted, such as regular pay. Negative amounts should round symmetrically. The test should assert 10.13 for regular pay and 13.78 for Medicare on 950, so it covers both the binary-exact half and the inexact one.